Deleting the selected backups is not handled when something goes wrong. If the user cancels the operation, or removing a backup fails, the exception escapes the command handler and can take down the UI instead of being dealt with. A cancel should end the operation quietly. A real failure should show the usual error report, so the application stays usable.

The delete handler asks for confirmation with MPMessageBox. It then calls CancelableOperation.ExecuteInUIContext with a delegate and a value of 500. The delegate copies __BackupList.SelectedItems into a list and passes it to Project.RemoveBackups with the communications context. Nothing wraps that call. A CancelableOperationException from a user cancel, or any failure inside RemoveBackups, therefore goes straight out of a routed command handler. That is probably unhandled in the UI.

I'll wrap the ExecuteInUIContext call in a try block. An empty catch for CancelableOperationException comes first, because cancelling is a normal outcome and needs no message. After it comes a general Exception catch that calls MPErrorReport.ReportError with MainWindow.Instance and Localizable.StrError. That reuses the existing error reporting rather than a new message box. The cancel catch has to come before the general one, or the code would not compile. Other handlers in this file, such as archiving, may need the same treatment, but that still needs a look. A test should pin down three things: cancelling produces no error dialog, a thrown exception produces exactly one error report, and declining the confirmation still returns early without running anything.